When I type a sample date or time on the main window, it is lost. Either today's date and time overwrite it, or the format pattern is stored in place of the value. A typed date and time should be kept for the sample. Only empty boxes should fall back to now.

The current check compares txtDate.Mask with "##/##/####" and txtTime.Mask with "##:##:##". The mask is the fixed input pattern, not what the user entered. So when the mask is set to those patterns, the condition is always true and typed values are replaced with Now. When it is not, the Else branch assigns the mask string itself to SampDate and SampTime. The real test is whether any edit position has been filled.

I'll use MaskedTextProvider.AssignedEditPositionCount = 0 as the "empty" check, and read .Text in the Else branches. Comparing Text with a blank template would depend on the prompt character and on TextMaskFormat, so it is more fragile. A partly typed value counts as entered and is passed through as is, so validation of it probably still needs a look. Tests should check three cases for both boxes: an empty box gets Now, shown in Short Date or HH:mm:ss; a fully typed value survives unchanged; a partial entry is not replaced.